The code that reads the expected data size from a "rules.imf" line uses two local indexes named indexD and indexB, which say nothing about what they point at. They should be renamed to reflect the tab and ')' they locate, with no change in behaviour.

When data starts with "rules.imf" or ".rules.imf", the method finds the first tab (Convert.ToChar(9)) and the first ')' (Convert.ToChar(41)). It parses the text from two characters after the tab up to the bracket into _completeDatasize, then starts _dataStream with a fixed header. The guard requires a tab and a bracket more than two positions past it, so at least one digit exists. The logic is sound. The problem is only that indexD and indexB hide which delimiter each one holds, and the comment has to carry all the meaning.

I'll rename them to tabIndex and bracketIndex and touch nothing else. I could also swap Convert.ToChar for character literals, but I'm keeping this to names so the comparison, the substring offsets and the -1 case (a missing tab fails the guard) stay exactly as they are. Both are locals, so nothing outside this block needs updating. Any test should confirm the same size is still parsed and that a header with no digit before the ')' is still rejected.